The HTML builder's input tree source still refers to the old Sollador.TalreRen namespaces, while the framework and studio code it depends on now live under Sollador.DataSpider. Because of this it does not build, and the HTML builder editor cannot be compiled or covered by tests. The file should build against the current namespaces with its behaviour unchanged. The input tree and the snippet insertion should work as before for a step that receives an XML argument of the script, so that tests can exercise them.

This file defines the tree of a step's input data, script variables and component output values. Every project import it has is under Sollador.TalreRen, and so is its own namespace, Sollador.TalreRen.WebStudio.HtmlBuilder.Views. The rest of the code base has moved to Sollador.DataSpider, so none of those imports resolve any more. The neighbouring UI service file needs the same move. That file also has to use WizardDialogResult.Finish where it now checks Complete, and it fully qualifies Views.Studio.MainContentPanel.

The fix is mostly to retarget each import and the namespace declaration. Two imports, Mapper.Views.Schema.FilterHandlers and Studio.Views.Schema, I drop rather than rename. They probably have no DataSpider counterpart or are no longer used here, but I still need to confirm that nothing in the file depends on them. Once the new imports are in place, InputSchemaModel probably becomes ambiguous, because HtmlBuilder.Models and another imported namespace (most likely Mapper.Models or Mapper.Models.Schema) appear to both define a type by that name. I add an alias that binds InputSchemaModel to the HtmlBuilder.Models one. The other way out would be to trim the Mapper imports, but the tree also needs other types from those namespaces, so the alias is the narrower fix.

Tests should build the tree the way the editor does, with a script, an XML argument flowing into an HTML builder step, and a tree view model. They should pin down the category order: inputs first, then variables, then component outputs. They should also check that the input node carries the key KEY_COMPONENT_INPUTDATA_in1, that attributes list before child elements, and that each snippet hint produces the expected Velocity text, such as the #foreach over $component.in1.getChildren("row").